Pre-translation of a local project that has been closed and opened again is only tested with a plain Markdown document. There is no check for a document that already has a proofread row. A typical case is an XLIFF 1.2 file whose unit carries a target in state "final".

For such a row, pre-translation has to ask whether the current user, as proofreader of a local project, may change it. I want a test to prove the following:

- the TM's match lands in the other rows;
- the proofread row keeps its own translation;
- no error box or other unexpected window appears.

The existing test does everything inside one `run` method. It starts the program with unsigned plug-ins allowed and builds a project from the default template with one `doc.md`. It puts "Hello world." -> "Hallo Welt." into the primary TM, saves, closes and reopens the project from its file. It then drives the statistics and pre-translation dialogs through an `Application.Idle` handler and checks the statistics page and the document's targets. Finally it closes the project and removes its registry entry. The setup, the dialog driving and the target reading are all tangled with the Markdown-specific assertions, so a second scenario cannot reuse any of it.

The new scenario needs the same reopened project, but with a different file name and content. It also needs different commands and assertions: only pre-translation runs, and the statistics page is irrelevant. A `[Theory]` with inline data does not fit, because the assertions differ in kind and not just in values. So I split the work into four pieces:

- `inReopenedProject(name, text, test)` keeps the program start, project creation, TM entry, reopen and cleanup, and hands the main window and reopened project to an `Action`.
- `withDialogs` keeps the idle handler, runs the given commands, asserts that no other window opened and that pre-translation was confirmed, and returns the statistics page. The page stays null when statistics never ran.
- `command` invokes a `PreTranslateAndStatisticsController` method by name through reflection, as before.
- `targets` reads the one document's rows into an array.

The original test then becomes a short lambda with the same assertions as today: the 100% row in the page, and targets "", "Hallo Welt.", "Hallo Welt.".

For the proofread case, I write an XLIFF 1.2 file with two units, both with source "Hello world.". The first has no target. The second has `state="final"` and the target "Hallo, Welt!". I pick that target on purpose: it differs from the TM's "Hallo Welt.", so the assertion can tell whether the row was overwritten. The expected targets are "Hallo Welt." then "Hallo, Welt!".

`withDialogs` still closes and records any stray window. If the proofreader check failed for a local project, an error box would therefore fail the test through `Assert.Empty(others)` rather than hang it.

That check depends on the reopened project being recognised as local. The project-kind enum currently gives `Standalone` its own value, 12. Making it an alias of `Master`, like `Local`, probably matters here, because a local project's kind then compares equal wherever `Master` is tested. I still need to look at where the proofread-row permission reads the project kind, and confirm that no saved value of 12 is expected anywhere. The comment there says the value is saved by name.

A few edge cases need care. In `withDialogs`, `preTranslateConfirmed` is asserted every time, which is right because both scenarios run pre-translation. The returned page may be null in the proofread test and is not used there. Cleanup in `inReopenedProject` runs after the test action just as it did after the inline code, so it behaves the same as before. The project's TM working name still comes from the temp root, so the two tests do not collide on a TM name.

The tests should pin down three things. For Markdown, the statistics page shows one segment at 100% and both "Hello world." rows are pre-translated, while the title row stays empty. For XLIFF, the untranslated row receives the TM match and the final row keeps "Hallo, Welt!". In both tests, no window other than the expected dialogs and progress form opens.